In the charts window, the "View" submenus on chart, pane and layer context menus, including "Show Data Table for …", pass the chart's own aggregation through only when it is Transaction. Every other aggregation is replaced with a 10-minute intraday aggregation. As a result, an intraday chart at, say, 5 or 60 minutes opens its data views at 10 minutes and not at the bar period the user is looking at. The views opened from these menus should keep the chart's aggregation whenever the chart is intraday, and fall back to 10-minute intraday only when it is not.

Three places in this window build a "View" menu through PopUpMenuManager.Instance.GetMenuItemsForSingleChartSourceWithoutDefaultField: one for a layer symbol, one for a layer-group (pane) symbol, and one for the chart symbol. Each passes `Aggregation.AggregationType == AggregationType.Transaction ? Aggregation : Aggregation.Intraday10min`. That test is wrong for the intent. The only case worth passing through is an intraday one, because intraday views need a period and the 10-minute default is the substitute when the chart has none. Other chart windows use the same idiom but key it on Week or TimeRange, so this inconsistency probably spreads further than one file. I am aligning all of them on AggregationType.Intraday.

The fix is only to compare against AggregationType.Intraday in all three calls. I keep the ternary and the Intraday10min fallback rather than always forwarding Aggregation. Daily, weekly or tick charts should still open intraday views at the 10-minute default, as they do today. Forwarding an aggregation with no intraday period into an intraday-oriented view would probably break. The `using DalleZo.AvalancheResources` directive also appears to be unused here, so I drop it. I still need to check that nothing in the file relies on it.

The enum names are moving together across the codebase. Elsewhere the uppercase INTRADAY spelling gives way to Intraday. In QuantumKitSuite, Daily, Weekly and Monthly give way to Days, Weeks and Months, and intraday to Minutes. So I need to confirm that AggregationType.Intraday is the correct member in the namespace this file resolves. The other chart windows, including the forward-curves one and the layer-object menu builder, get the same condition. A test should open these menus on a 5-minute and a 60-minute intraday chart and check that the aggregation handed on keeps those periods. On a daily chart, it should check that the handed-on aggregation is the 10-minute intraday default.